The file's header carries a long list of namespace imports, most of which nothing in the file uses. That clutter hides the file's real dependencies and makes navigation and later cleanup harder. The header should list only the namespaces the file actually relies on.

The file lives in namespace game but still imports game itself, along with a long set of kairo.unity.m3d4 namespaces (util3d, model, method, draw, camera, mesh, cuboid, wall), kairo.unity.draw and its mesh and index sub-namespaces, kairo.common.method and method3d, kairo.unity.file, and m2d, block, state, page and common. As far as I can tell, the body only refers to types from System, java.lang, java.util, main, kairo.unity.ui, data, kairo.unity.util and kairo.common.cfg. I plan to keep those eight and drop the rest. Importing the namespace the file already sits in does nothing.

Trimming by hand, rather than switching to fully qualified names or some broader tidy-up, keeps this a pure header change with no effect on behaviour. The risk is extension methods or type names that resolve only through one of the dropped namespaces. A clean build with no new missing-type errors is the check that matters. Some of the dropped imports may also have been hiding name ambiguities, which would show up as build errors too.